On the headset connection page, the cancel button sometimes appears or disappears at the wrong moment. When the delayed reveal runs more than once, an older pending delay can finish and override a newer state. Only the most recent request should decide the button's visibility.

Right now ShowCancelButtonAfterDelay sets shallShowCancelButton to true, awaits Task.Delay(cancelButtonDelay), and then assigns CancelButton.IsVisible from that flag. HideCancelButton probably clears the flag, but nothing ties a finishing delay to the call that started it. If the method is called twice, or called, then hidden, then called again, the first delay ends early and writes the flag's current value. That can show the button before the latest call's full delay has passed. Each earlier delay writes the flag again when it ends, so visibility is decided by whichever stale call finishes, not by the latest request.

I plan to keep a counter field that each call increments and captures locally. After the await, the call only touches IsVisible if its captured value still matches the field. A CancellationTokenSource per call would also work, but it means creating, cancelling and disposing tokens and catching TaskCanceledException. The version check stays small and keeps the existing flag logic as it is. Whether HideCancelButton should also bump the counter needs a look. For now the flag still covers the hide case for the latest call. A test should start the delay twice in quick succession and check that the button only becomes visible once the second call's delay has fully elapsed.